When the benchmark screen is switched away from in the tabs, the view that was showing it keeps answering share requests from its view model. A share can then run against a view whose card is not drawn, or run twice. Only the benchmark view currently on screen should handle a share request.

Today BenchmarkView subscribes to ShareRequested in a DataContextChanged handler. It unsubscribes from the old value and subscribes to the new one. That only helps when the data context is swapped. The tabs create and drop this view as they switch, while the BenchmarkViewModel probably lives on. So a dropped view that still holds the same data context never unsubscribes. The view model's event keeps the view alive, and several views can answer one request, including views whose card is not rendered. That is probably why sharing breaks.

I tie the subscription to Loaded and Unloaded instead, because the card is only drawn while the view is loaded. On Loaded I store the DataContext as BenchmarkViewModel in a _vm field and subscribe. On Unloaded I unsubscribe from that same stored instance, so it still works if the context has changed in between, and then clear the field. One case this does not cover: if the data context changes while the view is loaded, the new view model is not picked up until the next Loaded. A test should switch tabs back and forth, raise ShareRequested, and check that exactly one handler runs and that the dropped view can be collected.